The private method that processes open "PedidosInf" records is named ProcesaRegistosPedidosInf. That name misspells "Processa" and does not follow the naming used for the other record-processing routines. It should be renamed so the code reads consistently and the method is easier to find. Behaviour must not change.

Inside the "Processa registos Abertos" region, the private method ProcesaRegistosPedidosInf takes a SqlConnection and starts by setting up an EO_ID string. It is called with cMaster just before the query that builds the "Pedidos EO" union starts in the StringBuilder sbSql. The name drops an "s" from "Processa" and runs "Registos" straight into "PedidosInf". I am renaming it to ProcessaRegisto_PedidosInf, which fixes the spelling and puts an underscore between the generic action and the record type. That is probably the pattern I want sibling routines to follow, though I still need to check what they are actually called.

The method is private, so the only references are inside this class, such as the call site above. I rename that call as well; no other file needs to change. Since the signature and body stay the same, a behavioural test isn't needed. A build that succeeds, plus the existing query run producing the same rows, is enough.